When a workflow schema fails to migrate from 3.0 to 3.1 or from 3.1 to 3.2, the audit log records the failure with the same action as an ordinary update. Anyone reviewing the log has to read the message text to spot failures. Migration failures should be recorded under their own distinct action so they can be found and filtered directly.

Right now `WorkflowMigrator` catches any exception during each migration step and calls `AddAuditRecord` with `LoggableAction.Updated`, the section `Sections.BasicWorkflows`, the schema id and name, and a message such as "Migration from 3.0 to 3.1 failed". That makes a failed migration look like a routine edit. Only the free-text message tells them apart, and a message is a poor thing to filter audit queries on. The audit actions across the project are probably being consolidated; other services are moving to names like `Delete` and `Start`. So the right fix is a dedicated `WorkflowSchemaMigrationError` value on `LoggableAction`, used in both catch blocks. I'm keeping the section, id, message and schema name as they are, so only the action changes.

The `GalmeRo.Workflows.Migrator.Constants` using seems no longer needed here or in the workflows file. I'll drop it, but I still need to check that nothing else relies on it. A test should make a migration step throw and assert that the audit record is written with the new action and the same message, once for the 3.0→3.1 step and once for the 3.1→3.2 step.